After a PvP battle ends, the player's goods are not brought up to date from the server's answer. Tapping OK on the result panel then reveals the rewards, which credits them again. The rewards should count once, and the displayed goods should match the server right after the battle.

Today `ParseBattleEndData` reads only BP and the win/lose counts from the pvp/battleEnd answer, plus its rewards. The player's goods are never refreshed from that answer. Meanwhile `ResultOkBtn` opens the reward result panel whenever `m_lParseRewardDataList` is non-empty, and revealing the rewards there adds them to the player. The server already counts the rewards in the goods it sends back, so the fix is to parse those goods with `PlayerManager.ParseGoodsData` at battle end. The answer becomes the single source of truth, and no client-side adding is needed. I prefer this to keeping the reveal and skipping the goods, because the server's totals are authoritative.

The OK button must then stop opening the reward panel. It should clear the parsed reward list, so nothing is credited later, and go straight to the PvP panel. Tests should check two things. After a strong win, the player's goods equal the server's values. After OK, no reward result panel appears, and the goods are unchanged.